In the parsing code that builds per-device outbound messages, the helper and local variable names talk about "mobile application" and "location status", but what they actually build is a paired-device battery status event. The same kind of misleading local name appears in the location-status parsing code. The names should match what the code really does, so readers don't misread the flow. Behavior must stay exactly the same.

Today the loop over `pairedDevices` calls `CreateMobileApplicationStatusEvent`. That helper asks `_serverEventFactory` for a `ServerEventTypesEnum.PairedDeviceBatteryStatus` event, casts it to `IPairedDeviceBatteryStatusServerEvent`, copies `BatteryStatus` and `DeviceId` from the `IDevicePairedStatus`, and returns it. Its local is named `mobileApplicationLocationStatusServerEvent`, which describes neither the type nor the purpose. It probably came from copying the location-status handler, which has the same mismatch in the other direction. There a variable named `mobileApplicationStatusServerEvent` holds only the `LocationsServicesStatus` value, not an event.

I'm going with a rename and nothing else. The method becomes a name about the paired-device battery status event, and the locals become `batteryStatusEvent` and `locationServicesStatus`. I'm not touching the cast, the factory call, the `ToDbString()` call, or the `LocationStatusTypes.Enables` comparison. Refactoring the two handlers into a shared helper would be tempting, but their logic is different, and a pure rename keeps the risk near zero.

The helper is private, so the loop is probably its only caller. A quick search should confirm nothing else refers to the old name, for example through reflection or logging strings. Any existing tests for these parsers should keep passing unchanged. Those tests should check that each paired device gets a battery status event carrying its own `BatteryStatus` and `DeviceId`, and that the location handler still returns true only for `Enables`.